The board scene's background sprite is not loaded from its asset bundle, and the board's particle effects are not drawn in the effects sorting layer above the blocks. Both should work that way, and a board test should check it, so the game shows the right background art and effects that stay visible over the board.

The board test suite has no check on the board's background art or on where its particle effects render. The scene setup is gaining a bundle loader on the background renderer (asset "BoardBackground") and a sorting-layer component on each particle prefab ("Effects", order 10). I want a test in this board suite that pins down the behaviour a player would see. Right after the board is set up, the background's sprite texture should be named "BoardBackground_SD", which is probably the copy in Resources because the bundle host can't be reached offline.

For the particles, I paint a five-in-a-row line, swap, and wait half a second so effects get spawned. Then I filter the board's child ParticleSystems for names ending in "(Clone)", so I only check instances spawned from prefabs. The test first asserts that the set is not empty, so it can't pass with nothing to check. Then it asserts that every spawned renderer's sortingLayerName is "Effects".